The method that loads an invoice by its number and builds a DataSet from it (header, detail lines, taxes, returns) has a lot of leftover clutter. It declares variables and leaves them unused. It creates new DataTable objects that are thrown away right away because the next statement replaces them. This makes the routine harder to read and review, and a reader may think those named tables matter. I want this section tidied so that each variable is declared where it is first given a value and nothing is built without being used. The behaviour of the routine must stay exactly the same.

At present the method declares `dt` and `drD` as null and then assigns `dt` from `FacturaBl.ObtenerFacturaDS` on a separate line. It sets `drD = dt.Rows[0]`, but nothing in this stretch reads `drD`; the following lines all index `dt.Rows[0]` directly. That looks like dead state, though I'll search the rest of the method to be sure `drD` isn't used further down before I drop it. The same pattern repeats with `DT`. It is built as `new DataTable("Factura")`, and before each of the detail, tax and return copies it is rebuilt as a new `DataTable` with a name. Each time, `GeneralBl.CopiaTabla(dt, "", "")` replaces it on the very next line, so those constructor calls only allocate garbage and suggest names that never stick.

My plan is to fold each declaration into its first real assignment and delete the redundant constructions. I keep the later `DT = GeneralBl.CopiaTabla(...)` reassignments and the explicit `DT.TableName = ...` lines. Those lines set the names that `dts` depends on, so renaming has to stay exactly as it is. I'm not touching the `Convert.ToInt32`/`Convert.ToInt64` parsing or the error handling through `strError` and `errorPaso`, because that is separate behaviour.

One edge case needs care. The first copy used to be created with the name "Factura". If the header table's name is set explicitly somewhere later, nothing changes. If instead the code relies on the constructor name, the outcome now depends on what `CopiaTabla` returns. The old code also overwrote the constructed table, so the outcome is probably the same, but I'll check. A test should confirm that the resulting DataSet has the same table names and row contents as before for an invoice that has detail, tax and return rows.